Once the player has retired from a battle, prefab bundles are released automatically after loading. If the player then opens the shop from the gacha, because they don't have enough gems for a draw, the shop's product list can fail to appear. The shop should show its products on this path just as it does elsewhere, so the player can still buy points and reach the minor-consent terms. The minor-terms shop test should cover this path, starting from a player with too few gems, and confirm that a product is listed.

Today `_LoadPrefab` decides whether to release a bundle with a single local flag. It notes whether the bundle file was already loaded when this call began. If it wasn't, and the manager has `EnabledAutoRelease` on, it calls `handle.UnloadAssets(false)` once its own prefab is out. That works when loads happen one at a time. It breaks when two prefab loads for the same bundle overlap. The first call sees the bundle as not loaded and becomes the opener. When it finishes, it unloads the bundle's assets even though a second load on the same file may still be in progress. That second load then comes up empty. This is probably why the shop's product entries go missing when the shop is reached through the gacha after a retire, which appears to be when auto-release comes into play.

The fix is to tie the release to the last load running on that file, not to whichever call opened it. I'll keep a count of running prefab loads per bundle path, keyed by `GetBundlePath(null, bundleName)`, and a set of the paths that were opened by one of those loads. A call increments the count on entry. It adds the path to the opened set only if the manager didn't already have it loaded, so bundles that something else holds open are never released here, just as before. On the way out it decrements the count. If the count reaches zero and the path was in the opened set, it removes the path from the set and releases the bundle, but only if auto-release is enabled. I considered dropping auto-release on this path or checking `IsLoaded` again at the end. The first would change memory behaviour everywhere. The second can't tell an overlapping load apart from one that has finished, so counting is the smallest correct change.

The early exit for a null handle also has to decrement the count, or the path would never reach zero again and the bundle would never be released. Since the count is checked after the decrement, two loads that interleave in any order still leave at most one release. It is done by whichever load finishes last. The two collections are static, which matches how the loader is already reached through static methods and a singleton manager.

The test has to reach the failing path, so a plain Home to Shop run isn't enough. `ShopShowsMinorTermsForYoungBuyer` will run with the player's `freePoint` changed from 100 to 90, starting from `HostRun.FirstStartToHome`. From home it goes into a story quest through friend and party select, pauses the battle and retires. It then returns home and presses the gacha. It answers the prompts that lead into the shop because the draw can't be paid, and waits for the product. It also dumps the product's tree and asserts `Text_Product [Text: 100 Points]`. That assertion pins down that products really show on this path. The existing birthday, consent-button and "consent to buy" assertions stay, so the minor-terms flow is still covered end to end.